Looking up directory info for a path fails with a null reference when the path is a drive root such as "C:\", or when the upward walk reaches a root. Root paths should return their directory info, cached like any other directory, and not crash.

The lookup builds a list of path components by walking upward with Path.GetDirectoryName. It looks each parent up in m_tab using dir.ToLower(), and the loop stops on string.Empty. For a root, GetDirectoryName returns null, not an empty string. So the loop never stops on that condition, and the next ToLower call throws. The existing comment already describes this failure. It can happen in two ways. The caller can pass a root directly, or the walk can climb from a deeper path until it reaches the root.

I will handle both. If the requested path is itself a root, meaning its parent is null, I create the info with CreateDirectoryInfo when the directory exists, store it in m_tab under the lowercased key, and return it. Inside the loop, I break as soon as GetDirectoryName returns null, so the root is never dereferenced. I could instead change the loop condition to test for null. But a break right after the assignment keeps the empty-string case as it is and avoids touching the lookup that follows. What happens after the loop when no cached ancestor was found still needs a look, since the walk now ends at null. Tests should cover three cases: a root path returns non-null and is cached, a nonexistent root returns null, and a deep path with no cached ancestors no longer throws.